Several steam and air property routines give their intermediate variables names that say the wrong thing. In the saturation enthalpy, saturation pressure and steam density calculations, the temperature in thousands of kelvin is held in variables called enth, ln and lny. Those names suggest an enthalpy or a logarithm, which the value is not. In the air specific-heat lookup, the temperature table has a cryptic abbreviated name. Readers checking these formulas against the published correlations get misled. The wanted outcome is clear, accurate names that match what each value is, with results left exactly as they are.

Each of the three steam routines converts StmSatTemp to kelvin in x and then divides by 1000.0 to get the scaled temperature that the correlation runs on. The enthalpy routine stores that scaled value in enth and feeds it through a fifth-order Horner polynomial. The pressure routine calls it ln and uses it in a / ln + b + c * ln + d * Math.Log(1000.0 * ln). The density routine calls it lny and multiplies it into den through r * lny / p. None of these names fits. enth reads as enthalpy, even though H is the enthalpy. ln and lny read as logarithms, even though the only logarithm is the explicit Math.Log call. The comments already describe the value as working "in thousands of kelvin", so the names contradict the documentation right next to them.

I am giving the scaled temperature a single name, y, in all three routines. The value plays the same role in each, and y pairs naturally with x, which already holds the kelvin temperature. A longer name such as tKilo was an option. But the formulas are written compactly, the Horner expression repeats the variable five times, and a short symbol keeps them readable against the reference equations. In the air specific-heat routine, tmprtre becomes temperature, because that array is a real lookup table passed to interpol next to cp, and a spelled-out name costs nothing there.

The edge case to watch is a name collision. None of the three steam routines already declares a y, because the declarations list x, H, P, den and pwr alongside the renamed variable. So each rename only changes the declaration, the assignment and the uses inside that one method. In the pressure routine, Math.Log(1000.0 * y) still takes the log of the plain kelvin value, and the arithmetic is untouched. The density routine still computes pwr from StmPressure rather than the scaled p. All of these are local variables, so nothing outside the methods refers to them, and no callers need updating.

Since the arithmetic is identical, a test should pin down unchanged numeric output. Evaluate the enthalpy, pressure and density properties at a few saturation temperatures, with pressures such as 50 bara where pwr is zero. Compare them with values computed before the rename. Also check that the specific heat at t = 90 still interpolates to 1.005.